The item-related watches (items, pick-ups, inventory, potion icon, journal) print output in every scene, which floods the logs of scenes that have nothing to do with items. They should report only in the item scenes. Items and pick-ups should also report in the main play room, where the enemy's coin drops. Coins should keep reporting everywhere.

Right now the static setup registers ItemsWatch, PickUpWatch, InventoryWatch, PotionIconWatch and JournalWatch directly in Watches, alongside CoinsWatch. So they run and print no matter which level is loaded. Their output only means something in the scenes named by Inventory, PickUps, HudPotion and CardJournalMap. In the Play scene it matters only for items and pick-ups, because the coin drops there. Everywhere else the output is noise.

I keep each watch as it is and wrap it at registration in a lambda that checks Application.loadedLevelName. The lambda returns null when the scene doesn't match. This probably relies on null meaning "nothing to print" in whatever consumes Watches, which still needs a check. Doing it this way keeps the watch bodies untouched, and the scene policy sits in one place. The Contains call on an array needs System.Linq to be in scope in this file, which I should confirm. CoinsWatch stays unconditional. A test should confirm that no item output appears in unrelated scenes, that item and pick-up output still appears in Play, and that inventory, potion and journal output appears only in the four item scenes.